The wrapper classes that call into the native runtime (GolfCartRadio, SubtitlesPlayer, ObjectFlyOversController, ArtifactItemController and others) no longer build against the current interop library. The invoke function's exception parameter is now an out parameter, so every call that passes the exception slot by ref fails to compile. Every such wrapper should build again with no change in behaviour. Each method must still forward to its native counterpart, return the same result, and turn a native exception into a managed one. Until this is fixed, nothing that depends on these classes can be built.

Every method in GolfCartRadio follows the same pattern. It sets an IntPtr named exception to IntPtr.Zero, then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the non-null native instance pointer, an argument array (null or a small stackalloc buffer) and the exception slot passed by ref. After that it calls Il2CppException.RaiseExceptionIfNecessary on the slot. GetRadioControlsActive also reads its bool through the unboxed result pointer, and the constructor runs the native .ctor the same way. This covers OnEnable, OnDisable, Update, the driver connect and disconnect handlers, the two input callbacks, PlayNextTrack, the network push and the two network change handlers.

The breakage comes from the declaration of il2cpp_runtime_invoke. Its last parameter is now declared out IntPtr. C# will not accept a ref argument for an out parameter, so every one of these calls is a compile error. The same call shape appears in SubtitlesPlayer, ObjectFlyOversController and ArtifactItemController, and probably in many more wrapper files. The fix has to reach all of them, not just this class.

The smallest correct fix is to change the argument modifier from ref to out at each call site and change nothing else. I could add a local shim that takes ref and forwards to the out version, so the call sites stay as they are. I'd rather not. It adds an indirection to every native call, and it hides the real signature from anyone reading the wrappers. I also leave the IntPtr.Zero and default(IntPtr) initialisations in place. With out they are redundant, since the callee must assign the slot, but they are harmless. Removing them would widen the edit across hundreds of near-identical methods for no gain.

Behaviour should not change. RaiseExceptionIfNecessary still reads the slot right after the call, and with out it is guaranteed to be assigned. For the methods that take arguments, the argument packing stays the same. The CallbackContext handlers still unbox the wrapper with the NotNull conversion, and OnNetworkDriverConnected still passes a possibly null driverState as a zero pointer. The bool read in GetRadioControlsActive still runs only after the exception check, so a failed call throws before the result is unboxed.

Some of the other files also drop the using for Il2CppInterop.Runtime.Runtime. Probably nothing in those files needs that namespace any more, or it has moved in the library. I need to check each remaining file that imports it and confirm whether the import still resolves or is still used. A stale using for a missing namespace would break the build just as the ref calls do. The other wrapper files, and any code that calls il2cpp_runtime_invoke or related functions, also need a search for leftover ref exception arguments. Other interop calls whose signatures changed in the same way need the same treatment.

The main test is a clean build of the whole project against the updated library with no ref-versus-out errors left. Beyond that, a test should show that a native method that throws still surfaces as a managed exception from the wrapper, for example by invoking one of the void methods on an instance set up to fail. A test should also show that a value-returning wrapper such as GetRadioControlsActive still returns the native bool correctly.